Several constructors and methods in the deployment code assign a field or local a default value and then overwrite it right away. This happens in VmImporter, SnapshotInfo and DeploymentException. The dead assignments clutter the code and make readers wonder whether the defaults matter. The wanted outcome is cleaner code with identical behavior: every field and local ends with the same value it has today.

In the VmImporter constructor, startTime and endTime are set to default(DateTime) and package to null. Fields already start with those values, so these lines do nothing. vmName and sourceDirectory are set to string.Empty and then immediately replaced by name and directory. In the registration method, task is declared as null and assigned on the very next line from RegisterVM_Task. I want to drop the redundant defaults and declare task at the point where it gets its value. The status = string.Empty line stays because it is the only thing giving status its value there. Removing it would change behavior, not just tidy the code.

I'm choosing plain deletion over an alternative like field initializers because the real values come from the constructor parameters. The same cleanup applies in SnapshotInfo's two constructors and in DeploymentException, where ErrorCode = 0 comes right before ErrorCode = code. One edge case: the second SnapshotInfo constructor calls CreateSnapshot_Task. If that path throws before name, description or snapshot are assigned, the object is never constructed, so losing the explicit string.Empty defaults changes nothing observable. A test should confirm that the constructed objects still carry the passed-in name and directory, that the code is kept, and that status is still empty.